There are two problems in the player movement script. First, right after the player presses jump, the controller still reports being grounded until the next physics step. The grounded branch then runs in that same frame. It resets falling and the footstep audio, and it can cancel the jump. Second, when the mouse ray hits nothing, the last thing looked at stays remembered. The player can then grab or push a body they are no longer pointing at, and a null target can crash. Jumps should lift off cleanly, and grabbing should only work on what is actually under the cursor.

Today the grounded branch is entered whenever controller.isGrounded is true. That flag reflects the last Move call, so in the frame a jump starts the player is still "grounded". The branch sets falling to false and touches the audio clip, and it probably recomputes moveDir in a way that loses the upward velocity. I want this branch to count a rising jump as airborne. My condition is: grounded, and also either canJump is still true or moveDir.y is not positive. canJump probably goes false when a jump is triggered, and moveDir.y is positive while rising. Once the player is descending or standing, the branch behaves as before. I still need to check where canJump is reset, so that landing re-enables it and the player does not get stuck out of the grounded path.

On the raycast side, a hit sets lookingAt and touchDist, but a miss only moves hit.point to the far clip distance. lookingAt keeps its stale value, and so does touchDist. A later grab check can then pick up a body the cursor left long ago. I will clear lookingAt on a miss. I do not reset touchDist, because a null target is enough to block the grab. This means both grab checks, the forward one with touchDist < 1 and the backward one with touchDist < 1.5f, must test lookingAt for null before reading lookingAt.rigidbody. Otherwise they would throw once nothing is targeted. Any other reader of lookingAt still needs a look.

Tests should check several things. A jump from flat ground must not reset falling or snap back in its first frame. Landing must restore footsteps. With the cursor over empty sky, grabbing a nearby body must not take hold, and it must not throw.